Several methods in this configuration form carry leftover locals that are never read, and copies of parameters named with a "_1" suffix that only restate the original value. Some names also mislead. findPort's byte parameter is called port although it selects a search stage, and the path to com.txt is called folder_path. This makes the port search and the language and COM file handling harder to read than it should be. I want the clutter gone and the names to say what the values are, with no change at all in what the form does.

The form's code carries a good deal of dead weight. checkNew declares bCrc and ii, and even resets bCrc inside the try, but the frame it builds is eight bytes with no checksum, so neither is read. bt_openUI_Click makes a byte local only to pass it to openUI. The port-selection code parses a temporary string. The FEIG branch reads iFeig.ldev into a list called nn and never uses it. None of this affects behaviour. It only makes a reader look for a purpose that isn't there.

The naming is the bigger issue. doFindPort copies sta into sta_1 and returns it. What that value actually holds is the next step of the search: 1 after findPort(0), 2 after findPort(1), then 3 or 0 depending on whether nport is nonzero. Calling it nextSta says that. updatePC copies bfind into bfind_1 for no reason. bfind is a bool passed by value, so setting the parameter itself and returning it behaves the same for the caller. findPort's parameter is named port, but it chooses between stage 0 (FEIG readers, then SP readers) and stage 1 (COM ports). That collides with the idea of the port index that nport keeps, so I rename it stage. In get_language and update_language, path_1 is the Language folder, so it becomes folder_language. In createComTxt, folder_path actually points at com.txt inside Folder_LED_programming_Utility, so it becomes file_path.

I am deliberately not restructuring anything further. The two separate stage == 0 blocks in findPort could be merged, and updatePC's empty if-branch could be inverted. Both would touch control flow, though, and the point here is a change that can be checked by reading it: same branches, same order, same return values. I also keep the int.Parse call inside the existing try, so a non-numeric suffix after "NFC" is still caught the same way.

A few spots need care. Passing the literal 0 to openUI relies on constant conversion to byte. That is fine if openUI takes only a byte. If there is an overload taking int, the call would bind to it instead, so I need to check openUI's signatures. Renaming findPort's parameter only breaks callers that use named arguments. The calls in doFindPort pass positionally, but I should search the project for any other caller. Dropping the read of iFeig.ldev is only neutral if that member has no side effect. It is probably a plain list, but I should check its declaration before removing the read.

Related cleanups belong in the same pass so the style stays consistent. In the timing code, getptm, getRMax, getYval and getMinute lose their single-use temporaries, and i02 becomes level. A comment that pointed at a line number now refers to the division by ptm2 instead. The helper class comments drop "yet" and an external document reference that no longer helps.

A test should pin down that nothing observable moves. doFindPort should return 1 for sta at or below 0 and 2 for sta of 1. For higher values it should return 3 when nport is nonzero and 0 otherwise. updatePC should keep returning its input when nothing is found and true when a match is set. update_language should create en_US.txt or zh_ZN.txt depending on flag_language, and should do nothing when the Language folder is missing. createComTxt should write the given string to com.txt only when the utility folder exists.